The drug-store inbound records screen no longer builds against the shared HIS utilities. Its delivery-way and pharmacy lookup dictionaries do not match the property types they are assigned to, and the date-range check call no longer fits `HisUtils.PDLimitDate`. The screen should build and load its lookups as before. Its date-range guard should cap the query span and name this inbound-records query when the range is rejected.

In the view model's constructor, `Waies` comes from `lists.ToDictionary(k => k.Id, v => v.Name)` and `Places` from `pLists.ToDictionary(...)` over `YaoFangDatas()`. The first infers key and value types from `CachedBaseDict`, which probably no longer converts to the object-keyed dictionary type `Waies` is declared as. Sibling screens fix the same mismatch by casting their key and value selectors to object. For `Waies` I'll pass the generic arguments `<CachedBaseDict, object, object>` explicitly, which has the same effect. The elements of `pLists` probably don't statically expose `Id` and `Name` in a way the compiler can resolve, so I'll read those members through `dynamic` and cast the results to object. That keeps the call an ordinary extension call on a typed sequence and avoids making the whole list dynamic, where extension methods can't bind. `Users` builds the same way, and I still need to confirm it matches its property type.

The query path calls `HisUtils.PDLimitDate(DateStart, DateEnd)`. It will pass a limit of 365 and the operation label "查询入库记录" so a rejected range has a clear cap and a message naming this query. The existing behaviour stays as it is: a failed check runs no query and leaves `Items` as they were. Duplicate Ids in the source lists still make `ToDictionary` throw. A test should check that `Waies` and `Places` hold each Id paired with its Name. It should also check that a range past the 365 limit (exact boundary per `PDLimitDate`) triggers no query, while a range within it queries from the start of the start day to the end of the end day.